The hub list tests and the main menu tests each carry their own copy of the same account setup: sign up a "manager" user, then call game_InitialiseUser with a fixed badge, kit and captain. New Facebook tests also need a ready-made account. The setup should live in one shared place, so the copies cannot drift apart and new tests can reuse it.

Today NewTeam in HubListsTests calls Prepare, signs up the manager user, calls game_InitialiseUser with "Hub Testers" and a hard-coded badge, kit, captain and migrationVersion 1, then keeps the team's ObjectId in m_teamID. StartWithNewTeam in MainMenuTests does the same with "Rovers" and uses the id to set coins. Only the team name differs. The Facebook tests I'm writing need the same setup again, for example before linking a native account from the debug panel.

So I'll put a protected CreateTeam(teamName = "Rovers") on the GameTest base class. It calls Prepare, signs up, initialises the user and returns the team id. The base file then needs the System.Collections.Generic, Parse and UnityEngine usings. Returning the id keeps the method small and covers both callers: HubListsTests stores it, and MainMenuTests passes it to ParseServerStore.Put. Defaulting the name to "Rovers" keeps MainMenuTests' current data unchanged. The only behaviour requirement is that both suites still pass unchanged, since they make the same server calls as before.